A Carrockite crystal form can be shattered again and again. Each time the player touches it in mega mode, or in form 3 with the alt controller on, the shatter sound and effects replay on a crystal that is already broken. It should shatter once and stay broken until the enemy is reset.

Right now the trigger handler in CarrockiteForm checks only the player tag and the mega-mode or form-3 alt-controller condition. Nothing tracks whether the crystal has already shattered. Every later qualifying contact plays the shatter clip again, calls dVolume.Disable again and re-enables the flower head's renderer, along with whatever follows in that block. I need a per-instance latch. bToggle looks like a field the class already has, probably from Enemy, so I'll reuse it rather than add a new one. Using it means checking that nothing else in this class or the base class already writes it for another purpose.

The guard goes ahead of the existing condition, and I set the latch as soon as the shatter starts. Reset clears it next to the existing restore steps: the crystal head renderer, pEffect and dVolume.Enable. A test should pin down three things: one shatter per life, no effects on repeated contact, and a fresh shatter allowed after Reset.